The menu flow test that plays a local battle and then checks the end screen is fragile and checks too little. Its steering and aiming loops keep sending stick input after the battle scene has been left or the tank's camera is gone, and the aiming step stalls or overshoots near the target. At the end it only checks that the level label moves from l29 to l30. It should also confirm that the stored old experience is 84000, that the experience label reads "max" at level 30, and that the level-up sound plays, so regressions on that screen get caught.

Right now the test picks a target from whether B_Pao1 or B_Pao2 exists, drives the tank with the left stick for up to 40 steps until it is within 1 unit, and then turns with the right stick for up to 20 steps while the angle between Eye(tank) and the aim direction is above 4 degrees. The turn speed is the angle times 3, clamped to the range 15 to 300. Neither loop checks whether we are still in "Modern Local" or whether the tank still has a camera. Once the match ends or the tank is destroyed, each iteration still calls Stick on a scene that no longer matches. I want one small helper that returns true only while the loaded level is "Modern Local" and the tank has a child Camera, and both loops should test it before each step.

For aiming I'll use the dot product of the eye and aim directions. The loop continues while the dot is below 0.997, and the speed becomes 15 + 150 * (1 - dot). That keeps a floor of 15 and shrinks smoothly as the tank lines up, which should overshoot less than the old clamped angle term. The turn direction still comes from the sign of the cross product's y. I'll write the left direction as -1 * Vector3.right, which is the same vector.

The scene builders also change. The ground gets a box collider, and newly built battle objects are shifted down by 8, so the driving targets may behave differently there; that probably needs a look when running. The end-screen assertions should drop the "l29" check before the wait. After the wait, they should pin Player_Information.GetOldExperience() to 84000, the PlayerLevel and PlayerExp texts to "l30" and "max", and check that the levelUpSound AudioSource is playing. The existing checks on prefs, experience and score, and the navigation back to MainMenu, stay as they are.